In the jog window of the two-axis motion tool, step mode does nothing. When JogType is set to step and the user presses one of the four direction jog buttons, no axis moves. Continuous jog works as expected. Step jog should move the chosen axis by the configured step size in the chosen direction, using the same start speed, max speed and acceleration as continuous jog. Holding the button down should keep stepping, but a new step should only start after the previous one is done. Without this, fine positioning from this window is impossible.

In the jog loop, the Select Case on Jog covers four directions. Cases 5 and 7 drive the even axis of the pair (4 * JogCardNo + 2 * Pair), forward and reverse. Cases 6 and 8 drive the odd axis (+1), forward and reverse. In every case the JogType = 1 branch is empty, so only the Else path runs: sv_move on the first pass, then speed changes on later passes. That explains the bug. Step mode just does nothing. There is also a second problem. The jog thread and the guards read this window through DefInstance, and JogWindow_Load never assigns it. They may be reading a different instance or none, so I will set DefInstance = Me at the start of Load, before anything else in Load runs.

For each step branch I will issue start_r_move on the right axis with StepSize, or -StepSize for cases 7 and 8. The speeds are SVel32, MVel32 and Tacc32, the same values the continuous path already uses. The loop runs repeatedly while the key is held, so an unconditional call would stack relative moves on top of a move still running. I will gate each call on motion_done(axis) <> 0. Holding the key then gives one step per completed move. A single press gives one step, as long as the axis was idle. I considered a separate "already stepped" flag like AxisFlag in the velocity path. Checking motion_done is simpler and stays tied to the real state of the axis. The catch is that I am assuming a nonzero return means done. I still need to check that against the card's documentation.

A test should confirm four things. Each of the four jog directions moves the correct axis by exactly StepSize with the correct sign. A held key does not queue a new step before motion_done reports the axis complete. Continuous jog is unchanged. Speeds and step size set through the TextChanged handlers are the ones actually used.